When a watched file changes and reading it fails, the reader retries at once and forever. A deleted file or a bad stored index spins without end. It hammers the CPU even while the writer holds the file. Only lock conflicts should be retried, at a gentle pace. Other failures should be reported and the read given up.

The open-and-read block for e.FullPath sits in a loop that probably runs until isOpen is true. Its bare catch closes br and fs and falls straight back into another attempt. That is fine for a brief sharing conflict with the writer, but it retries with no pause. It also never stops for failures that no retry can fix: the file being gone, or the stored index failing to parse as a number. Those cases hang the handler in a busy loop, and callers hear nothing.

I'll catch the exception as ex and keep retrying only when it is an IOException and File.Exists still reports the file. Before the next attempt I'll sleep 100 ms. Anything else goes to ExceptionEvent, if subscribed, and ends the read with a return, after the streams are closed. A test should check two things. A file locked briefly by another handle still gets read. A deleted file or a non-numeric index raises ExceptionEvent once and returns.